In the event editor, previewing an event that offers a random spell or relic does not work. Examples are event_random_spirit and event_gamestart_notutorial_1 under the ALL list. A real game has draft pools for these events to draw from, and the editor has none. The editor should build an ordinary preview for these events, with all their choices, just as it does in a real game. That way designers can check those events.

When the editor sets up a preview, it makes a fresh save with TG_SaveDataManager.CreateNewSaveData for commander_succubus on scenario_01 and assigns it to TG_SaveDataContainer. It never builds the in-game draft pools for that save. Events that draw a random spell, relic, squad or utility from those pools probably find them empty, so the preview ends up incomplete. My fix is to build the squad, spell, utility and relic pools right after the save is assigned, the way TG_MainMenu.StartGame does, calling InitInGamePool with the save's CommanderID and empty unlock lists. Empty lists stand for "nothing unlocked". I prefer this over special-casing the preview code: it reuses the same setup a real game uses, so events behave the same in both places.

I'll add a test to the event editor tests. It boots, opens the editor, switches to the ALL list and clicks the event_random_spirit button. It asserts the current passage name and that the preview has 3 choice buttons. Then it goes back and does the same for event_gamestart_notutorial_1. The button indices depend on list order, and the asserted passage names guard against that order shifting.